Some TMS screens call `api/tms/viaje-ubicacion-destino` and `api/tms/gasto/{id}/adjunto`. The controller only answers `viaje/ubicacion-destino` and `gasto/{id}/descargar`, so those calls get 404. Setting a trip's destination and opening an expense attachment fail from those screens. Both URL spellings should reach the same actions, so existing clients keep working.

`UbicacionDestino` is routed only as `viaje/ubicacion-destino`, and `DescargarGasto` only as `gasto/{id:int}/descargar`. The callers use the other spellings. I'll add a second route attribute to each action rather than rename anything. That way both URL forms resolve to the same method, with the same body binding, the same `ViajeId` check and the same 404 when the expense has no stored file. The other partials of `TmsApiController` get the same treatment, so this stays consistent. The alias keeps the `{id:int}` constraint, so a non-numeric id still fails to route on either path.

`UbicacionDestinoDto` is currently nested in this controller. `SincronizarCartaPorte` in another partial also binds it, so I'll move it out. It will probably live in the Tms models namespace next to the other DTOs. I still need to check that every reference resolves once the nested class is gone.

Tests should post to both destination paths and get identical responses. They should fetch an attachment through `descargar` and through `adjunto`, and confirm both give 404 for an expense without a file.